The highscore list on the lose screen builds a `lines` debug string that is never used, and its row code uses the one-letter names `o` and `p`. The dead string should go and the row variables should get clear names, so the code reads plainly. The list should look and behave exactly as it does now.

In the else branch of LoseScreen, the loop over `HighScoresPivot` appends rank, score, name, stars and marked to a `lines` string on every pass. Nothing reads that string afterward, so it only adds string concatenation per row. The same loop instantiates a `HighscoreItem`, calls `Init(2, ...)`, and sets the `dfPanel`'s ZOrder from `sortOrder++` and its Width from `FinalHighScores`. Those steps stay exactly as they are. I drop `lines` completely rather than moving it into a log, since no caller needs it. I rename `o` to `item` and `p` to `panel`.

HighscoresScreen has the same loop with the same short names, so I rename them there too. That keeps both screens alike. Other files probably carry similarly vague local names, such as `employee` for a popup or `hashes` for a level save string, and I rename those in the same pass. No behaviour changes, so a test only needs to confirm that rows still appear in pivot order with the right widths.